The wrapper files for the IFC2X3 property classes each open with a long block of namespace aliases: AsCad, WrpNsCAD, AsCadFF, WrpNsCadFF, the Ifc and Svg aliases, and so on. Most of these are never used in a given file. The one that is used, AsCadFF_Ifc_IFC2X3_Entities, is long and clutters every cast and type check. I want each file to declare only the aliases it actually references, under short, readable names, so the bindings are easier to review. The generated behaviour must stay exactly the same.

This file wraps IfcPropertyDefinition2X3. It has no constructor or property accessors, only cast and type entry points: a conversion that tries a pattern match, a strict "is" check that returns 1 or 0, an IsAssignable check with no try block so a null input throws, a hard cast that reports a failure and returns 0, and a type getter that hands typeof(...) to Python for its metaclass. Every one of them names the target class through the alias AsCadFF_Ifc_IFC2X3_Entities. The other aliases in the header, the Aspose.CAD roots, the WrpNs_ mirrors and both Svg aliases, are not referenced anywhere in these methods.

The header is a boilerplate block that goes into every wrapper, with only the Types alias varying, whether or not a file needs it. For this file that means one useful alias and eight unused ones. The one it does need has a mechanical name that makes each type test hard to read.

I'll shrink the header to the single alias the file uses and call it IFC2X3Entities, pointing at the same namespace, Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities. An alias still makes sense because the class names live in the Aspose namespace, while this file sits in the WrpNs_ wrapper namespace. I could write every reference fully qualified, but that would be longer than the current alias. I could also add a plain using of the entities namespace, but that risks name clashes with wrapper types whose names look similar. A short alias avoids both problems. Only the name changes, so each "is" pattern, cast and typeof resolves to the same type. The null handling, the try/catch structure and the return codes all stay as they are.

The sibling wrappers get the same treatment. IfcPropertyEnumeratedValue2X3 needs only the Entities alias, and its EnumerationReference setter casts to IfcPropertyEnumeration2X3 through that same alias. IfcPropertyEnumeration2X3 and IfcPropertyTableValue2X3 also reference IFC2X3.Types, for IfcLabel2X3 and IfcUnit2X3, so they keep two aliases: IFC2X3Entities and IFC2X3Types. Each file has to be checked on its own so that no alias is dropped while still in use. The compiler would catch a missing alias, but the check is cheaper done by hand. It is also worth confirming that nothing in these files relied on the Svg or WrpNs aliases, for example in a doc comment or a cref that the compiler would not complain about.

One edge to keep in mind: an alias name must not collide with a type or namespace that is visible from the wrapper namespace. IFC2X3Entities and IFC2X3Types probably don't, but I should confirm the name isn't already declared somewhere under WrpNs_Aspose.

No new behaviour needs testing, but the existing binding tests should still pass unchanged. A useful check for the definition wrapper covers three things. First, its type getter should return the same Type object as before. Second, a subclass instance, such as an enumerated value, should still pass the "is" check and IsAssignable with 1. Third, an unrelated object should still make the hard cast report an error and return 0. For the enumeration wrapper, setting Name or Unit with a handle of the wrong type should still leave the old value in place.